When a new savings client is created for an agency, the code it gets is the larger of two "next code" values: one from the daily savers table and one from the client table. The code should come from the client numbering sequence alone, so that the saver, the client record and the savings account stay in line with the agency's client numbering. Mixing in the savers table can make the client numbering jump or drift. The header comment describing the creation routine should say this too.

In pvgCreationClientTontine, EJ_CODEEPARGNANTJOURNALIER is built today from Math.Max of two pvpCodeSuivant calls. One reads EPARGNANTJOURNALIER/EJ_CODEEPARGNANTJOURNALIER for the agency, the other reads MICCLIENT/CL_CODECLIENT. The result is formatted on 8 digits. The same value then feeds EJ_IDEPARGNANTJOURNALIER (agency code plus code) and the "251"-prefixed CO_CODECOMPTE, and the header comment says the client gets the same identifier. Taking the max means any saver row numbered beyond the client sequence pushes the next client code forward, so the client table shows gaps. Client numbering is the one that matters, so it alone should drive the code.

The fix is to compute the code only from pvpCodeSuivant on MICCLIENT/CL_CODECLIENT with the same agency and the same "00000000" format. Everything built from it stays as is. I also reword the comment to say "code client suivant". I'm not adding any reconciliation logic; one source is the point.

The edge case is an agency where the savers table already holds a higher code than the client table. That happens when savers were created without a matching client. The new code could then match an existing EJ_IDEPARGNANTJOURNALIER or CO_CODECOMPTE and fail on insert, or collide. I need to check whether such data exists, or whether every saver insert in this routine also inserts the client, which keeps the two sequences equal. I also need to check whether pvpCodeSuivant already accounts for the agency prefix. A test should seed MICCLIENT and EPARGNANTJOURNALIER with different maxima and assert that the new code equals the client sequence's next value, zero-padded to 8 digits, with the ID and account code derived from it.